Copying files from the file store into the archive produces wrong rows. The copy looks up the chosen ids in the archive table instead of the file store, so it picks up the wrong records or none at all. New archive entries also get a blank subject, and their kind has the file name glued onto it. The copy should take the chosen files and archive each one under the selected kind, with its file name as the subject.

Today the copy routine cleans the comma-separated srcId down to integer ids and fetches Id, File0, File0Name, File0Type and File0Size with Lib.GetTable. The table it reads is WebOA_Archive, the same table it writes to. The ids come from the file store, so they match unrelated archive rows or nothing. That lookup has to read WebOA_File instead. The insert is also wrong in two ways. Subject is the literal '' and @Kind is bound to kind + row["File0Name"]. As a result the category carries the file name and the subject is empty, so the archive's kind filter can't group these rows. The fix is to bind @Kind to kind alone and fill Subject from the existing @Name parameter, which already holds the file name as a string. Reusing @Name keeps the name out of the SQL text and needs no new parameter.

The blob, type, size, Addresser/AddresserText and Censor = 0 handling stay as they are. If an id in the list matches no file, that row is simply skipped. An empty selection leaves "Id IN ()" and still needs a look, as do the callers, to confirm they pass file-store ids. A test should copy two known files and check that each archive row has the selected Kind, Subject equal to File0Name, identical File0 bytes and size, and Censor 0.